Two language tests assume the game lands in the menu scene one simulation step after the preloader is built. If the preloader needs more than one step to reach the menu, these tests run their language and level-title checks in the wrong scene and fail for unclear reasons. Each test should wait until the menu is actually loaded, and fail plainly if it never gets there. A custom menu scene builder one test installs should also stop affecting any menu load after the first.

Right now `LanguageWindowSwitchesTextsAndSavesTheChoice` and `LevelStartTitleIsFilledWithTheLevelNumber` both call `Preloader.Build()` and then a single `StandIn.Step()`. They take for granted that the menu is loaded after that one step. That is fragile, because any extra frame, delay or coroutine in the preloader breaks the tests far from the real cause. I'll move the startup into one private helper. It builds the preloader and asserts that `StandIn.RunUntil` sees `Application.loadedLevelName == "menu"` within a bound of 10. A stuck preloader then fails at that assertion and does not hang. Waiting on the condition is better than adding more fixed `Step()` calls, because it doesn't depend on how many frames the preloader needs.

The first test registers a `StandIn.SceneBuilders["menu"]` delegate to build a stripped-down menu. If a later load of "menu" happens, for example once the preloader takes several steps, that delegate would run again. So it removes its own entry the first time it runs. I should still check that removing the entry while the delegate is running is safe in `StandIn`. The tests should pin down that the helper really reaches the menu, and that each language check runs against the loaded menu.